The merged capture stream's source union has no case type of its own, so the capture stream cannot be read or written through the merged entity. The output screen source needs to be reachable as a case holding its payload, the way destination cases already are. Then a stream's screen ID and name can stay in step with its merged entity in both directions.

Today this file gives only the stream destination union's cases their own types, each a property holding its payload, for the merged capture destinations. The source union gets no such treatment. Elsewhere I am writing a binder for Stream against IMergedCaptureStream that matches on r.Source.Value as an output screen case, creates that case through the entity factory, and reads ScreenId and ScreenName from its Value. For that, an ISource case interface has to exist that is both an ISource and an IObservableProperty of IStream.Types.IOutputScreenSource. It also needs an internal concrete class that the value factory can construct. I am following the pattern the destination cases already use rather than inventing a new one.

The value factory also needs an IInternalValueFactory entry for the new case. Otherwise entityFactory.Create cannot build it. I am updating the header comment to cover both unions. A test should check two things. A stream with no source gets an output screen case on push. Reading back a case whose ScreenId or ScreenName is null falls back to Guid.Empty and an empty string.